Previewing the "Financials Summary (Cat/Family)" report breaks when the text typed at its prompt contains an apostrophe, such as a family note like O'Neil. Such names are common, so the report should run normally and produce its summary for those families.

The report asks the user for input, and the tests feed those prompts from the answers queue: here a filter value and then a heading such as "Dated today". My guess is that the filter value is spliced straight into the SQL that selects families by fNote. An apostrophe then closes the string literal early and the query fails, so nothing gets listed. Stripping apostrophes from the input would not work, because the stored note still contains one and would no longer match. The fix has to keep the apostrophe in the compared value, either by doubling it inside the literal or, preferably, by passing it as a parameter. Other prompts that feed free text into queries probably need the same treatment and are worth checking.

The regression test sets family 1's fNote to O'Neil directly with a doubled quote in the Exec statement. It then enqueues "O'Neil" and "Dated today", picks Fees in cCat, and clicks btnPreviewStatements. It asserts that the last listing is Summary.rpt with the expected value 2, which proves that the apostrophe query runs and still finds data.